Cobot program steps (PerformProgram, OverrideSpeed, ExecuteProgram) report the wrong result. The test step counts as passed only when the cobot ends up Idle, not when the program actually finishes. The step should pass when the program completes its operation, so test verdicts reflect real program completion.

Right now, for PerformProgram, OverrideSpeed and ExecuteProgram, the code awaits Manager.Cobot_api.ProgramFinshed with the parameter's SamplingTimeout. It then sets the test result to success only if the returned CobotOperationState equals Idle. The awaited call is meant to report how the program ended. Idle is probably the resting state, which the cobot may also be in after a timeout or abort. OperationFinished is the state that actually signals completion. So comparing against Idle marks the wrong outcome as the pass.

The fix is to compare against CobotOperationState.OperationFinished and update the comment to match. The existing failure branch then handles every other state, Idle included. I should still check what ProgramFinshed returns on timeout, and whether other callers of it also compare against Idle. A test should show that OperationFinished gives a true result and that Idle or an error state gives a false result.